When two items have the same geometry in fragment space, the sync sends the later one to the viewer as an instance of the first. It does this even when the two items have different materials. An instance message carries no material, so the later item shows up in the viewer in the wrong material. A column shaped like the other columns but made of brick instead of concrete should be sent with its own material and mesh, not as an instance. The sync test should cover that case.

Right now AddFragments builds a GeometryKey from the records PrimitiveReader collects in reader.m_Key. It looks that key up in firstInstances and, on a match, treats the node as an instance of the earlier node. The key is made only of primitives in fragment space. Two items with identical shapes but different materials therefore collapse into one instance. Because the instance message has no material field, the second item can only ever look like the first.

The smallest fix is to make material part of the identity. Before the GeometryKey is built, I will append the node's material id, taken from a FuzorMaterialCommand for that node, to reader.m_Key. Keys still compare by value, so same shape with same material still matches, and same shape with a different material becomes a new first instance with its own FuzorMaterial and SHADOWCACHEMESH. I prefer this to comparing materials separately after the lookup, because then firstInstances keeps one first node per shape-and-material pair, and a later brick column could still instance the first brick one. Building the material command just to read its id may cost a little. The id has to be the same one the sync uses when it emits the material, or identical materials might fail to match. That needs a check. The summary comments on AddFragments and GeometryKey also need to mention the material.

For the test, I will add a "Column C" under the first child of the site's root item. It uses the box geometry, the "Brick" material and colour (0.7, 0.2, 0.1). The expected message sequence then gains a FuzorMaterial and SHADOWCACHEMESH pair with no extra FUZORINSTANCE. STARTSYNC goes to count=4 and SELECTIONTREE to nodes=7. A FuzorMaterial named "Brick" must appear. The existing Concrete and floor colour assertions stay as they are.